The KDS balancer plug-in's test classes each carry their own copy of the same helpers. CloudTests and PipelineTests both define the service name constant and a private method that calls an external operation and parses the JSON answer. Each also restarts the plug-in on the same data directory and retries a cloud operation until the plug-in has registered it. Every copy does the same thing, so a change has to be made in each place and the copies can drift apart. I want these test conveniences to exist once, alongside the existing shared test host, with no change to what any test checks.

Right now CloudTests holds a private `Service` constant with "Brarovo.Front.Api.KDSBalancerPlugin". It also has a private `Call` that passes that constant to `Host.CallExternalOperation` and parses the result as a `JObject`. A private `Restart` runs `Host.Reset` on `PluginContext.Integration.GetDataStorageDirectoryPath()` and then constructs a new `KDSBalancerPlugin`. A private `TryCallCloud` returns false when `Host.CallCloudOperation` throws `InvalidOperationException`. PipelineTests repeats `Service` and `Call`, writes the reset-then-construct sequence inline, and inlines the same try/catch as a lambda inside `TestHost.WaitFor`. Both classes already use `TestHost` for `StartPlugin`, `WaitFor` and `Cloud`, so `TestHost` is the obvious place for the shared pieces.

The duplicated service name string is the riskiest copy: if it is changed in one class and not the other, that class's calls go to a service the host does not know.

I'll move the `Service` constant into `TestHost` and add public static `Call`, `Restart` and `TryCallCloud` there. `TestHost` will need `using Newtonsoft.Json.Linq` for `JObject`. There is one wrinkle with `Restart`. The pipeline test does more than reset and construct: after the reset and before the plug-in starts, it calls `Host.AddOrUpdateOrder`, because the host "comes back with its orders". That order matters, since the plug-in probably reads the host's orders as it starts. So `Restart` will take an optional `Action` that runs between `Host.Reset` and `new KDSBalancerPlugin()`. I prefer that to a second overload or to leaving the pipeline test inline. CloudTests calls it with no argument.

I considered a shared base class for the tests, which would let the bare name `Call` keep working. Extension-style static helpers on `TestHost` fit better, because the classes already call `TestHost.*` throughout and have no common base. Call sites become `TestHost.Call(...)`, `TestHost.Restart()` and `TestHost.TryCallCloud(...)`. In CloudTests, `IsActive` stays private but goes through `TestHost.Call`. `DataFile`, `Saved` and `SetInCloud` stay local because only that class uses them. In PipelineTests, `Bump` keeps its shape and calls `TestHost.Call`, and its `DataKey` constant stays.

Edge cases: `TryCallCloud` has to keep catching only `InvalidOperationException` so that other failures still surface. `Restart` has to keep reusing the current data directory and must not start a fresh one the way `StartPlugin` does. Otherwise the restart tests lose the saved config.json and SetBatchTerminalStatus_OriginalStatuses.json they depend on. The null default on `fillHost` needs the `?.Invoke()` guard.

Behaviour should not change, so the existing tests are the check. The restart-without-cloud test should still see five terminals from the saved config. The restore-original-statuses test should still find BAR2 active and the file deleted. The pipeline restart test should still route the new order to queue 103 after the restored order is present. If any of these start failing after the move, I will have changed the ordering inside `Restart`.